The main window's report menu entries have no automated coverage. Clicking items such as the sea business, vehicle output value analysis, customer plan vehicle, goods summary, stock fee, traffic cost by line, dispatch analysis and Huadong car-times entries should each open the matching report form as an MDI child, in click order. A broken or rewired menu item should fail a test rather than be found by hand.

FrmMain builds its shortcut menu on a background thread, stored in _shortCutMenuThread. So the test has to wait until that thread exists and is no longer alive before it touches any barButtonItem; otherwise the clicks could race the menu setup. I reuse the private static Settings method on DispatchTests through reflection, which probably prepares the connection and configuration the forms need, rather than duplicating that setup. Some reports may pop up message boxes when they open, so the clicks go inside UiHelper.AnswerMessageBoxes to keep the test from blocking. I reach the private fields with UiHelper.Field and press each item with PerformClick, which goes through the real ItemClick handlers instead of opening the forms directly.

The check compares the ordered type names of main.MdiChildren with the expected form for each item number, from 203 through 120. That pins the mapping from menu item to form and also shows that each click opens exactly one child. It relies on MdiChildren coming back in the order the forms opened, and on no handler reusing or closing an existing child; I need to confirm both. The window closes in a finally block so a failed assert does not leave it open for the following tests.